The web service proxy class `ZENSAZOWebService`, in namespace `BusinessLayerProxy.ZENSAZO`, is split across several partial files. Each file declares its own SOAP action and request/response namespace. Those namespaces disagree with each other and with the one the service actually publishes, so the service cannot match the messages it receives.

Every operation should use the service's single real namespace, for both the SOAP action prefix and the request and response namespaces. The proxy should also be named for its service: `ALPOWebService` in `BusinessLayerProxy.ALPO`. Callers will reference it by that name.

This file holds one slice of the partial proxy class: the UN location code operations, the remark text template operations and the port code lookup for ship searches. Every method has a `SoapDocumentMethodAttribute` with literal use and wrapped parameter style. Each attribute sets the SOAP action as a namespace prefix followed by the operation name, and passes that same prefix as `RequestNamespace` and `ResponseNamespace`. Every method also has a `SoapHeaderAttribute` for `ServiceAuthHeaderValue`. The body calls `Invoke` with the method's own name and an argument array that follows the parameter order.

The trouble is the prefix. This file uses one namespace, and the other partial files each use a different one. Under wrapped literal style, the request's wrapper element is qualified by `RequestNamespace`. The SOAPAction header carries the action string, and the response is read against `ResponseNamespace`. A server that publishes a single namespace probably rejects or mis-dispatches every call whose prefix differs from it. The fix is to give every operation in the class the service's one namespace for the action, the request and the response.

I will edit the literal strings in each attribute rather than route them through a shared constant. A `const string` would be legal in an attribute argument. However, every other operation across the partial files is written with full literals in the same generated style, and consistency with that form matters more here than saving characters. Regenerating the whole proxy from the service description is the other path. That would likely reshape the hand-written comments and the partial split, so a targeted edit is the smaller risk.

Only the prefix changes. The operation name after it must stay exactly as it is, including the misspelled `SpeichereBHTUnLoactionCodeBezeichnungen`, because the server binds by that name. Parameter names also stay untouched. Under wrapped style they are the element names on the wire, so the mix of `suchObjektDTO`/`Sprach_ID` and `suchObjektDto`/`sprachId` is deliberate, not something to tidy. The header attributes and the `Invoke` strings stay as they are too.

The rename of the namespace and class has to be done in every partial file at once. If one file still declares `ZENSAZOWebService` or sits in `BusinessLayerProxy.ZENSAZO`, C# quietly produces a second, separate type and its operations drop out of the proxy. The other partial files get the same namespace and class rename and the same prefix change. The part that declares the constructor, the `Url` and any class-level binding attribute still needs a look, because its namespace should agree with the operations. Callers that import the old namespace or construct the old class name must be updated. Any configuration keyed on the old proxy name probably needs the same treatment.

A test should use reflection over `ALPOWebService` to assert three things for every method that carries `SoapDocumentMethodAttribute`. First, `RequestNamespace` and `ResponseNamespace` are equal across all methods and match the expected namespace. Second, each action is that namespace followed by the method's own name. Third, the `Invoke` string still matches the method name. A second test should capture an outgoing request, for example by overriding `GetWebRequest` or pointing `Url` at a local listener. It should check that the SOAPAction header and the wrapper element's namespace are correct for at least one operation from each partial file.